In the SIP service's MESSAGE authentication retry, the digest URI is picked by a conditional whose two branches are identical. It reads as if something special happens for MESSAGE when nothing does. The non-invite send helper also writes `SocketError` with its full namespace, unlike the rest of the file. Tidy both so the code says what it actually does, with no change in behaviour.

When a MESSAGE gets a challenge, the code calls `challenge.SetCredentials` with a URI argument chosen by a ternary on `response.Header.CSeqMethod == SIPMethodsEnum.MESSAGE`. Both branches evaluate `Build(null).URI.ToString()`, so the check changes nothing. All it does is make a reader wonder whether some other URI was meant for non-MESSAGE responses. The method string passed is always `SIPMethodsEnum.MESSAGE.ToString()`, and the retry is always built with `Build(challenge)`. Given that, using the request URI every time is the consistent choice, and I'm not inventing a separate branch that nothing needs. I collapse it to the single expression. The retry path and the 2xx success check stay as they are.

In `SendNonInviteAsync`, the final-response handler returns `Task.FromResult(System.Net.Sockets.SocketError.Success)`. I shorten it to `SocketError.Success`. That only compiles if `System.Net.Sockets` is imported in this file, so I still need to check the usings and add one if it's missing. Neither edit should change runtime behaviour, so the existing auth-retry tests, if there are any, should pass unchanged. A test that checks the digest URI matches the MESSAGE request URI would pin down the intent.